SVG import into PowerPoint mishandles elliptical arcs in path data. When the Windows culture uses a comma as the decimal separator, such as German, arc radii and end coordinates like "20.5" are misread or fail to parse. An arc whose radii are too small to span its chord is dropped completely, where SVG renderers enlarge the radii instead. An arc that ends at its own start point should draw nothing. Some arcs also lose one of their curve segments. Imported icons should look the same as they do in a browser, whatever the machine's regional settings.

The arc command parser reads radius, rotation and endpoint tokens with a bare double.Parse, which follows the current culture. Under de-DE, "20.5" is not read as twenty and a half. Path numbers are always dot-decimal, so every one of those parses needs CultureInfo.InvariantCulture. This covers the radii, the rotation, and both end coordinates in each of the three token layouts (five, six and seven tokens). The flag parses read single characters such as "0" or "1", so culture does not affect them and I can leave them alone. Other places in the importer parse numbers with Convert.ToDouble, and they probably need the same treatment.

In the curve builder, CaculateArcCenter returns no centre when the radii cannot reach both endpoints, and the builder then returns an empty list. SVG's rule is different: it scales the radii up uniformly until the ellipse just fits. I can compute the factor directly as the square root of (dx/2a)² plus (dy/2b)², multiply a and b by it, and put the single centre at the chord's midpoint. That point then feeds into the existing one-or-two-centres branch. This also covers the borderline case where the radii only just reach and floating-point rounding makes the centre search come back empty. There the factor is about 1 and the midpoint is the correct centre. I prefer this to making CaculateArcCenter more tolerant, because it matches the spec's own correction formula and leaves the centre search untouched.

The scaling has one trap. When startPoint equals endPoint, dx and dy are zero, so the factor would collapse the radii to zero. SVG says such an arc is omitted. The equality check therefore has to come before the centre search and return the empty list. The existing exception for rotated ellipses stays as it is, because rotation is still not simulated.

When the ellipse's curves are reordered for the reverse direction, the descending loop runs from Count−1 down with j > i. That skips ellipseCurves[i], so one quarter segment goes missing from the arc. Making the bound j >= i includes it. I should check the loop before it to be sure the two ranges now cover every segment without adding one twice.

Tests should pin down several cases. First, an arc A 10 10 0 0 1 from 200,100 to 260,100. Its radii should grow to 30, and the curve should peak at 230,70. Second, a following zero-length relative arc, which should add no nodes, so the shape's node count stays fixed. Third, an arc with dot decimals imported under de-DE. It should keep its start at 10.5,10, and its top should land where the radius 20.5 puts it. That proves the invariant parsing, and it also checks stroke-width on the same culture.